The SOLLENIX optimizer interface no longer builds. Its validation and setup code logs problems under the old plural log category names, and the logging library now names these categories in the singular. The same mismatch breaks other callers elsewhere in the solution. I want this interface to compile again. Every problem it reports now as an error must still be reported as an error, with unchanged wording. Code that checks the log for errors before starting a run has to keep blocking bad configurations exactly as it does today.

Every place in this class that reports a problem calls errLog.AddEntry with LogCategories.Errors, the message, and Nothing. These calls cover the catch block that wraps an exception thrown while setting up the optimization problem. They also cover the solution-space check that rejects a size of 0 or 1, an empty algorithm name, and an initializer name missing from INIT_METH_MAPPINGS. The rest are an empty or missing warm-start initialization file, a converger name missing from CONV_METH_MAPPINGS, and a maximum evaluation count of zero. The code uses no other categories. The build failure comes only from the Errors member name, not from the messages or the conditions.

The cause is that the log categories in Common.Logging now use singular names. Errors becomes Error and Warnings becomes Warning. The library behaves the same way. Only the member names changed, so each call in this file needs the same one-word rename and nothing else.

One option is to add plural aliases back into the enum, maybe marked obsolete, so this file builds untouched. I don't want that. Two names for the same severity would last indefinitely, and readers would wonder whether Errors and Error differ. Another option is a local import alias, which would hide the rename in just this file. That gives the same confusion in a smaller space. Switching each call site to the singular name is mechanical and easy to review. It also leaves one vocabulary across the codebase.

I have to keep the severity exactly the same. Callers of these validators probably refuse to start an optimization when the log contains an error entry. If any of these checks were downgraded, a zero-evaluation limit or an unknown converger could get through. So every entry here becomes Error, never Warning. The message text, the concatenation of the resolved file path in the missing-file message, and the trailing Nothing argument all stay as they are. I also need to keep the check conditions intact: spaceSize = 0L, spaceSize = 1L, potential = 0, and the two ContainsKey checks.

The rename reaches beyond this file, and I need to handle those callers at the same time or the solution still won't build. The steepest-descent optimizer's setup catch block needs Error. The basic model evaluator needs it too, and its imports move from TMO.Common to Common. The XML serializer's "at most one" warnings are logged as errors, so they also need Error. The technology option needs Error and Warning, including in its CancelWithReason calls. The echelon function currently logs under Definition and moves to Error. After that I'll search the whole project for any remaining Errors, Warnings, or Definition references, since other callers may still use them.

For tests, I want the validators to show that each bad input still gives exactly one entry in the Error category. That means a space size of 0 and of 1, an empty algorithm name, an initializer and a converger not found in their mappings, an empty warm-start file name, a nonexistent file, and a maximum evaluations of 0. Valid inputs, such as a space larger than one or a known initializer, should add no entries. A test that forces an exception during setup should confirm the message still includes the exception's full type name and that it lands under Error.